Every script that plays a sound reaches the audio manager through `Singleton<AudioManager>.instance`, which is verbose and ties callers to the generic wrapper. Callers should instead use a plain `AudioManager.instance`, so sound calls read more simply and stay the same across all scenes.

Right now StoryManager, like PreludeManager, LocalizationResolver, the pickup points, GameManager and others, calls `Singleton<AudioManager>.instance.PlaySfx(...)` or `PlayMusic(...)`. The intent is to move access to a static `instance` on AudioManager itself. I'm assuming AudioManager exposes, or will expose, such a member. That needs checking in the AudioManager class, along with how it keeps its lifetime across scene loads, because the generic wrapper probably handled that. Putting a static shim or alias in place would leave two ways to reach the same object. Rewriting every call site gives one pattern.

In StoryManager the change is purely mechanical. OnFadeInFinised plays Wind, and StoryNext and StoryPrev play Tap. The arguments and the page-index logic stay exactly as they are. The same swap has to reach every caller, including the literal-index ones like PlaySfx(13) and the looping PlaySfx(17, AudioPlayMode.Loop). Any leftover `Singleton<AudioManager>` reference still needs a project-wide search. A test should confirm that `AudioManager.instance` is non-null when the first scene starts. It should also confirm that the same instance survives into the story and game scenes, so the Intro sound and the music still play.